Restoring saved chart settings can lose the stored Y-axis minimum. When the saved range lies entirely below the range currently shown, the old bounds refuse the new minimum. Restored settings should reproduce the saved MinY and MaxY whether the saved range is above or below the current one.

The settings-apply method always assigns MaxY before MinY. The existing comment admits the flaw. Setting the maximum first lets a larger or higher range through, because the old maximum no longer blocks the new minimum. When the stored range sits wholly below the current one, though, MinY is set after a new MaxY that is already below it. The setters probably refuse a minimum that is not below the maximum, so MinY keeps its old value.

The fix picks the order at runtime. If the stored MaxY is greater than the current _minY, the current range accepts it, so I set MaxY first and then MinY. Otherwise I set MinY first, which the current maximum should accept, and then MaxY. I compare strictly, which probably matches the setter's refusal rule, but I should confirm that. Overlapping ranges work in either order.

Tests should restore a range above the current one, a range below it, and an overlapping range, and then check that both bounds end up exactly as stored.